The chart-axis code sets the Y and secondary Y axis maximum for the TCR and ATC charts, welded or not, to a hard-coded number (1.0 * 1e+21) when every plotted value is abnormal. That number is meant to match the abnormal-value sentinel, but nothing ties the two together. If the sentinel ever changes, the abnormal markers silently fall outside the plot area. The scaling code also carries redundant casts that make it harder to read. I want the axis ranges to follow the sentinel definition directly, with no change in behaviour for either normal or abnormal data.

Right now, when every value in a series is abnormal, the axis range code sets the minimum to VALUE_OVERRANGE and the maximum to the literal 1.0 * 1e+21. It does this in eight places: AxisY and AxisY2, for TCR_Chart_Welded, TCR_Chart_Temperature, ATC_Chart_Measure and ATC_Chart_Temperature. The comment above the first block says the goal is to cover the sentinel range so abnormal markers stay inside the plot area. The minimum already uses a named constant. The maximum uses a bare number that only works as long as it happens to equal the value used to mark abnormal readings.

That mismatch is the real problem. The lower bound follows its constant, and the upper bound is a copy of a magic value repeated eight times. If someone changes the abnormal sentinel, these eight lines keep the old number, the axis stops enclosing the markers, and nothing fails at compile time. I will set the maximum from VALUE_ABNORMAL, the same way the minimum uses VALUE_OVERRANGE, so both ends of the range come from the definitions that produce the markers. Before I switch over, I need to confirm that VALUE_ABNORMAL is defined where this code can see it, that it is a double (or converts to one), and that its value is exactly 1e+21. Then the chart behaves exactly as it does today. If the constant lives in another file or has to be introduced, that work goes with this change.

I considered other fixes and rejected them. A local constant in this file for the axis ceiling would only move the duplication, because it would still be a second copy of the sentinel. Computing the maximum from the data would not work either, because in this branch every value is abnormal, so the data is nothing but sentinels and the intent is clearly to pin to them. Using the shared constant is the direct fix.

While I am in the scaling code, I also want to clean up the four blocks that multiply smin and smax by power. Each wraps the product in a (double) cast before assigning it back. That compiles only because smin and smax are already double, since there is no implicit conversion from double to a narrower type, so the cast does nothing. Removing it changes no values. It just makes the "multiply by the coefficient, then round to a clean value" steps easier to read next to the Math.Floor calls that follow.

Edge cases: the AxisY and AxisY2 paths must stay symmetric, and both the welded and non-welded branches of each mode must get the same treatment. Otherwise one chart could drift if the sentinel changes. I should also check that VALUE_ABNORMAL is not larger than anything the chart control accepts as an axis limit. If it equals today's literal, that question is already answered by the current behaviour. I also want to search the project for other copies of 1e+21 that mean the same sentinel, since the same issue probably exists elsewhere.

A test should pin down three things. When all values in a series are abnormal, each of the eight axis settings gets a minimum equal to VALUE_OVERRANGE and a maximum equal to VALUE_ABNORMAL. With ordinary data, the computed min and max after the power scaling and floor/ceil rounding are unchanged. Finally, a plotted abnormal point falls within the axis bounds, so a future change to the sentinel is caught.